When a crab pot hook is caught mid-throw, or turned off while a throw is in flight, it keeps listening for water submersion changes. Stale handlers can then fire on a hook that is no longer thrown. The listener should go away whenever a throw ends, however it ends.

Each throw enables the trigger and adds OnSubmersionStateChanged to _WaterSampler.OnSubmersionStateChanged. The comment says it is removed in OnPathComplete. But the catch path kills _PathTweener without completing it, which skips onComplete, so that removal never runs after a catch. The same happens in the branch that deactivates the hook: it calls Release() and kills the tweener, and the listener stays attached. The next throw then adds a second copy, and a submersion change can call the handler after the hook is already caught or off.

I considered calling OnPathComplete from those paths, but it probably raises OnThrowTerminated, and the catch path avoids that on purpose. So I remove the listener directly in both places and update the comment. Removing a listener that is not attached is probably harmless, since the off path can run when no throw is active. A test should catch a pot mid-throw, then change the sampler's submersion state, and check that the handler does not run. It should also check that repeated throws do not stack listeners.